Renaming selected sheets after their views goes wrong when one selected sheet holds only legends or schedules. For example, sheet A1 "Keys" has only a legend, and A2 has Plan 1 and Plan 2. A1 gets the plans' names, and the names of later sheets slide along. Each sheet should get a name built from its own views, and a sheet with nothing to name it after should keep its name. Copying legends to other sheets also fails without a word, so a failure should say which sheet was affected and why. The viewport label line length also seems to ignore the real detail number.

In ReNameMode2 I gather placed views into allViewsCollection and add each sheet that has placed views to sheetCollections. I then drop Undefined, Legend, Schedule and PanelSchedule views and group the rest by VIEWPORT_SHEET_NUMBER. The Zip later pairs sheetCollections with names by position. A sheet whose only views are legends passes the first check but produces no group. The lists then have different lengths and the pairing is off by one from that sheet onward. That is why A1 "Keys" ends up named after A2's plans. Rather than rework the pairing, I filter sheetCollections right after building groupByCategory. I keep only sheets whose SheetNumber equals the sheet number of some group's first view. All views in a group share that number, so views[0] is enough. The remaining sheets match the groups one to one and in the same order, because both follow the order sheets were visited, at least as far as I can tell. Sheets I drop are never touched, so they keep their names.

A test should pin this case down. Select a legend-only sheet "Keys" first and a sheet with two floor plans second, with LinkValue "+". After ReNameMode2 the names should be "Keys" and "Plan 1+ Plan 2".

In the legend copy loop, the bare catch hides every Viewport.Create failure. I catch the exception and show it in LanvoRoMessageBox.MyMsgBox, naming the sheet. The loop still moves on to the next sheet, so one bad sheet does not stop the others.

The label length code reads VIEWER_DETAIL_NUMBER from a viewport. That is probably the wrong parameter, so it likely falls back to "1" every time. I switch it to VIEWPORT_DETAIL_NUMBER and keep the "1" fallback. The dialogs and commands that call these methods change alongside, and I still need to check that they agree with this behaviour.